Resource files under the program folder (the format-brush cursor, border, centre and icon images, the gallery and subject-library folders, and the log file) are built with backslash separators. They only resolve where backslash is a path separator, and some of them are loaded while a form or class initialises. The program should find them however the runtime treats separators. Also, picture boxes created for new pages don't respond to mouse movement the way dropping a node onto a parent needs. A map opened in a tab should show its file name without a trailing dot.

Every asset path is formed by appending backslash segments to _mindMap_FilePath, MindMap_Stream.GetMindMapPath(), _borderPath or this.path. Several of these are field initialisers: _mindMap_wimage on the form, and the static icon and centerborder bitmaps in the node class. A path that fails to resolve there breaks construction, not just one feature. Probably the cause is running where backslash is an ordinary filename character. Forward slashes are accepted as separators on Windows too, so switching the literal segments to "/" fixes this without adding Path.Combine at every call site. That is the smallest consistent edit across all the files that load from Image, logfile, IconImage, CenterImage, 图片库 and 学科图片. I'll convert each one the same way, including the saveList log path, MindMap_Gallery's folder and the subject DirectoryInfo.

While here, I'm fixing the tab title in the open-map handler. Its Substring length is LastIndexOf(".") - LastIndexOf("\\"), which keeps the dot, so I subtract one more. That code still searches for "\\" in the dialog's FileName, and whether that holds on every platform needs a look. The unused com.dforge.GifGenerator using comes out. The MindMap_Equation call drops its redundant this qualifier.

When a page's _pictureBox is created, it gets MouseDown, MouseDoubleClick and MouseUp handlers but nothing for MouseMove. So AddNewNodeWhenDropFather never runs on added pages, and I'll attach it alongside the others. Tests should pin down four things: the form and node classes construct with assets found through the forward-slash paths; an opened map's tab text equals the file name without its extension or dot; a newly added page's picture box raises the drop handler on mouse move; and a missing asset still fails where it did before.